Deletions made on one device never reach the sync server. Removing a word from the study list, an annotation or a custom word only flags it locally, and the list of pending changes skips flagged rows, so other devices and fresh installs keep the old entries. Items already marked deleted in the legacy lists file also come back during migration. Adding the same custom word twice should update its meaning, not leave two entries. Removals need to sync exactly once, so every store ends up with the same lists.

In CustomizeSQL, the properties that build the study list, the annotation list and the custom word list run one query for both the full list and the list of pending changes. Each query starts with `deleted = 0`, and when `updateOnly` is set it only adds `AND local_update = 1`. So a row that the user removes gets its deleted flag and probably its local_update flag, but the sync path never selects it. The server never learns of the removal, and a third store that syncs from the server gets the item back. The row readers also never set `Tombstone`, so even if a deleted row were returned it would look like a live item.

My fix is to give the `updateOnly` branch its own query that leaves out the deleted filter. The study rate query keeps `category_tag is not NULL` and drops only the deleted condition. The annotation and custom word queries select on `local_update = 1` alone. The non-update branch keeps `deleted = 0`, because the lists shown to the user must not include removed rows. I could instead add a separate "deleted items" property, but the sync code already takes one list of changes per table. Sending tombstones in that same list keeps one code path, and the server can tell removals apart by the `Tombstone` flag. I also need the annotation row reader and the custom word row reader to set `Tombstone` from the `deleted` column. The study rate reader also needs a check that it does the same.

The legacy migration has the same gap from the other side. The two converters that turn legacy category and list items into SQL items copy the name, id, tag line and add date, but not the deleted state. A category or item the user removed before upgrading is then imported as live. Copying `IsItemDeleted` into `Tombstone` fixes that. I still need to check that the migration insert honours `Tombstone`, either by skipping the row or by writing deleted = 1. Otherwise the removed category still appears in `StudyCategory`.

Custom words have no unique index, unlike `cus_studyrate` and `cus_annotation`, which are unique on (word, record_type). Since cus_cusword has no record_type column, the index goes on `word` alone. Without it, re-adding "mot" can leave two rows, and the result of `GetCusWordExp` then depends on row order. I should check that `AddCusWord` does an insert-or-replace, or an upsert that clears deleted. With the index, a plain insert would fail instead. The index is only created with the schema, so an existing database may already hold duplicate words. That probably needs cleaning up before the index can be built there, and I have to look at how existing databases get upgraded.

Sending tombstones raises a few edge cases. After a successful sync, local_update must be cleared on deleted rows too, so `CusWordList(True)` comes back empty and the removals go out only once. A word added, changed and removed between syncs should go out as one tombstone. A word re-added after removal has to come back to life, not stay deleted. Study rows with a NULL category_tag are still left out, which matches the existing comment.

For the tests, the server test should remove a study word on a second store, change one custom word, and add and then remove another. After syncing, it should check that the pending list is empty. A third store that starts from an empty database should then show no study items and only the new meaning of "mot". The study list test should re-add a custom word and expect the latest meaning. The migration test should add a category, file a word under it, and remove the category before saving. It should then check that the category is missing after migration.